Saving a design file always writes the fabric image, even when no named fabric is set. Loading only reads that image for a named fabric, so such files load out of step. Saving and loading must agree so every saved file reopens correctly.

Right now the save routine writes the fabric colour index, name and type number. It then always writes the FabricPattern image as a byte array, its length first and the bytes after. The comment I'm adding rests on ReadSED: it reads the image back only when the fabric is named, meaning the colour index is below 64 and both name and type number are non-empty. So a file saved without a named fabric ends with image bytes that ReadSED never consumes.

I could make ReadSED always read the image instead. But files already on disk were written with the current layout, so I'll change the writer instead. I'll put the write behind the same condition the reader uses, and the two conditions must stay identical. The test should round-trip a file with no fabric name, and one with index 64 or above, and check that the load succeeds and the fields match.